When the tool runs an offline enciphered PIN verify, it currently fills the data block sent to the card with '0' characters up to the length of the card's PIN or ICC public key, so the padding is all zero bytes. The block should instead end in random padding after the 7F header, the PIN block and the card's challenge. Separately, the PIN entry and application choice dialogs are never released after use and should be.

In the enciphered PIN path I build `encode` as a hex string, then stretch it with PadRight to the hex length of the modulus from `pk.getPinIcc` or, if that is missing, `pk.getIccKey`, before handing it to CryptoPublic.EncryptRSAPublic. That fills the tail with zero bytes. I want it to be random. I'll append hex from CryptoPublic.GetRandom, asking for (modulus hex length − encode hex length) / 2 bytes. Both lengths are hex character counts, so halving gives the byte count and the result still matches the modulus length exactly. The leading 7F keeps the value under the modulus. The same edit goes in both branches. A test should decipher the VERIFY command data with the test ICC private key and check that the first byte is 0x7F and that the bytes after the first 17 are not all zero.

While here, I'll dispose the `InputDate` PIN dialog and the `ChooseApp` dialog right after ShowDialog returns. Forms shown modally are hidden on close but not disposed, so each run leaves one undisposed form behind. I dispose before reading `pinEnter.text` and before checking Global.stopRun. I still need to confirm that `text` is a plain field that stays readable after disposal. I also need to check whether anything reads state back from the ChooseApp dialog after it closes.